Concurrent saves of the URL cache list can overwrite each other. Two threads can write the list file at the same time, or an older copy of the list can be written after a newer one, so the file on disk loses recent entries. Saves need to happen one at a time, with the file always holding the latest list. Image updates should also find the same cache entry the URL was registered under.

Today SaveList copies urlList.Values under lock (urlList), then releases the lock before sorting by ID and calling SaveToFile. Two callers can therefore write fileNameList at the same moment. A thread that took its copy earlier can also finish writing last and leave a stale list. The simplest fix is to keep the sort and the write inside the same lock as the copy, so each save is a full copy-and-write step. A separate file lock would also work, but it would still let snapshots and writes happen in different orders. The cost is that adds wait on disk I/O. The add path already calls SaveList after leaving its own lock, so that does not deadlock, and I will update its comment. SaveListAsync probably runs SaveList on a task, so it gets the same ordering.

UpdateImageDataForUrl lowercases the URL before calling GetItemForUrl, which probably makes a different key than the one used when the item was added. I will pass the URL unchanged. Any normalization inside GetItemForUrl still needs a look. A test should run parallel adds and check that the saved file holds every item, sorted by ID. It should also check that a mixed-case URL updates its own entry.